When a user has no picture yet, which is the case for a new user the host signs in, the video call screen's head image cannot be loaded from an empty address. Such a user should simply get an empty picture, with no error and nothing stale left behind.

Right now `SetPictureFromUrl` takes the GIF branch whenever `isGif` is true, and `isGif` defaults to true. With a null or empty `url`, `Path.GetExtension` gives nothing useful. The branch then rewrites or registers a GIF entry for an address that does not exist, so the loader either errors or keeps whatever it showed before. The existing comment already warns that `Replace` throws on an empty extension, so this path is fragile.

I will make the GIF branch need a non-empty URL as well. Without one, the call falls through to the still-texture path, which drops any GIF entry for the loader and asks `WebTexManager` for the texture. That manager is meant to empty the loader when there is no URL, but I should check that it really does. I prefer this to special-casing null inside the GIF branch, because one fallback then handles both the cleanup and the blanking. I will update the summary to match. A test should set the user's icon to null, open the call screen, and assert that the `head_img` loader's texture is null.